The "propose action" button for administrators opens the connector settings panel, not the action composer. Non-admins who press it are told they can't manage Zoho accounts. Admins need the button to open and close the action composer, and non-admins need a rejection message that matches what they tried to do.

Right now ToggleActionComposer flips IsConnectorSettingsOpen for admins and forces IsActionComposerOpen to false. So the composer can never be opened through this command, and pressing it repeatedly only toggles the settings panel. The doc comment even admits the name doesn't match the behaviour. The non-admin branch sets every panel flag to false, which is fine, but its StatusText talks about Zoho accounts, probably copied from the connector-settings command.

The fix is to toggle IsActionComposerOpen and close the connector settings and decision composer. This is the same mutually exclusive pattern the other panels probably follow. The non-admin message changes to "Only administrators can propose actions." I'm not adding a separate connector-settings toggle here; that command should already exist, but I'll check. Tests should pin down three things: one admin invocation opens the composer and closes the other two panels, a second invocation closes it, and for a non-admin all three flags stay false and the new status text appears.